Exporting the terrain triangulation index to CSV can fail silently. If the index data is malformed, or if writing the file fails, the user gets no message; in the write-failure case they are even told "File exported..." anyway. Failures should be reported clearly so users do not assume an export succeeded when it did not.

The export builds `tempIndex` by reading each inner list of `getTriangulation().getIndex()` as flat triples. If a list's length is not a multiple of 3, then `j + 1` or `j + 2` goes out of range. The surrounding `catch` is empty, so the export just stops and nothing is shown. In the normal path, `FileOperations.WriteCSV(tempIndex, dir)` is called and its result is ignored, and the "File exported..." toast appears no matter what. The comment beside the loop says this too: the empty catch ends the export with no message.

I will put a "Problems to export file..." toast in the catch block. I will also use `WriteCSV`'s return value to choose between the success and failure messages. This assumes `WriteCSV` returns a bool that means success, which I still need to check. I am not adding validation of the triple lengths; the catch now covers that case with a visible error. I also need to update the loop comment to match. A test should check three cases: a malformed index shows the error toast, a failing write shows the error toast, and a good export still shows the success toast.